The end-to-end UI tests open popups by calling component handlers directly, for example `notice.OnSelect()` on event notifications, `OnClick()` on the main team icon, and `OnButtonClick()` on the hearts inbox button. A test passes this way even when the button is hidden, covered by another element, not raycast-targetable, or not wired to its handler. We want these steps to behave as a player tapping the element would, and to fail loudly if the tap does not land. That way the tests cover what a user can actually reach, not only what the code can call.

Right now the tests reach into the UI and call handler methods by hand. In the events tests, each event popup is opened by getting the `UIEventNotification` from `eventNotificationController.TryGetNotification` and calling `notice.OnSelect()`. The team window is opened by calling `OnClick()` on the `UIMainTeamIcon` found under the GameUI window. The hearts inbox test calls `inboxButton.OnButtonClick()`. None of these calls checks that the element is active, visible, on top, or hooked to a button. So the tests say nothing about whether a real pointer would reach it.

What I need is for each of these steps to go through the event system the way a tap does. The project has a pointer helper, `Pointer.Click`, that takes a `GameObject` and returns a bool. One of the chest tests reaches it fully qualified as `UnityEngine.EventSystems.StandIn.Pointer.Click`. I'll pass it the `gameObject` of the notification, the team icon or the inbox button. I'll wrap every call in `Assert.True` so a click that doesn't land fails right there, not later with a vague "the popup did not open" message. That bool is the point of using the helper over the direct calls.

I could instead fire the `Button.onClick` event myself, or call `ExecuteEvents.Execute` with a pointer click handler. Both still skip the question of whether anything covers the element, so they only check half of what I care about. A helper that clicks from the object's position, and reports whether the click reached that object, matches what a player does more closely. I'm keeping the change mechanical: same objects, same follow-up waits.

There are edge cases to watch. The main team icon is found with `GetComponentInChildren<UIMainTeamIcon>(true)`, which also returns inactive objects. If the icon is inactive at that moment, the new assertion fails where the old call passed, and that is the behaviour I want. After each click, the existing waits stay as they are. `BackUntilOpen(...)`, `CloseFrontWindowsUntil(...)` and `GameStart.RunUntil(() => GameStart.WindowOpen(...), 300)` still do the waiting, because a popup may open a frame or more after the click, or sit behind other windows. In the team chest test there are two clicks in a row. The chest popup is closed with `CloseWindow()` before the tournament notification is clicked, so nothing left on screen should cover it. Still, if a tap is blocked by a leftover window, that is exactly the failure this change should bring to light.

Other spots need the same treatment: the piggy bank test, the chest and conditional chest tests, and the hearts inbox test. Each needs the right `using` or a fully qualified name for `Pointer`. I'll leave other direct calls alone in this pass, such as `OnJoinButtonClick()` on the team info popup, `CloseWindow()`, and `UIAnimatedSendingChest.Click()`. That keeps the change small, and they can be converted later.

What the tests should pin down is that each entry point to a popup can be tapped. That means each notification, the team icon and the hearts inbox button can be hit by a pointer, and the tap opens the expected window by name: `CollectEventPopupcollect_1`, `DailyTaskPopupdaily_tasks`, `TournamentPopuptournament`, `SpinEventPopupspin`, `TeamsChestPopupteam_chest`, `TeamTournamentPopupteam_tournament`, `TeamInfoPopup`, `LivesInboxPopup`, `PiggyBankPopuppiggy_bank`, and the two chest popups. The assertions after each popup opens stay as they are.